The monospaced font for this view's text blocks is hard-coded as the literal "Menlo,Consolas" in several places. Changing the monospace stack means hunting down every copy, and they can drift apart. The font choice should be defined once and reused wherever monospace text appears.

Right now the summary text, the header text and each per-line TextBlock each build `new FontFamily("Menlo,Consolas")` inline. The font sizes differ (11 for the summary and header, 10 for the lines), but the family string is the same everywhere. Because the literal is repeated, any tweak to the fallback chain, such as adding another mono font for a platform, has to be made in each spot, and missing one gives inconsistent rendering within the same view.

I'll reference a single `MonoFont` string at each of these sites. I'm keeping the sizes and brushes exactly as they are, since only the family is duplicated. Other files are changing alongside this one, probably so they share the same definition, and I still need to check whether any other view here repeats the literal. Making it a shared string instead of a cached FontFamily instance keeps construction the same as today. A visual check should confirm that all three text blocks still render with the same monospace family as before.